The raster calibration form has three problems. The calculated east and PX east columns in the results table hold text while their north counterparts hold numbers, so they sort and format differently. The per-point residuals come out wrong because the fit is applied to the wrong set of coordinates. And once "Calibra" is pressed, the grid stays locked for the rest of the form's life, even when the calculation fails or the user declines the result and keeps working. Calibration needs correct residuals and consistent numeric columns, and the grid must be editable again whenever the form stays open.

The table builder declares most coordinate columns as double, but "Est Calc." and "PX Est" are declared as string. Their north partners, "Nord Calc." and "PX Nord", are double. A string column sorts lexically and loses numeric formatting, so the east values sort and format differently from the north values beside them. Making both columns double fixes this. I still need to check where rows are filled: if anything puts a pre-formatted string into those cells, it has to put the raw double in instead.

The residual loop in PB_Calibra_Click works out, for each point, the gap between the transformed source coordinate and its target. It centres EstCatast and NordCatast on mediaEstLocPesata and mediaNordLocPesata, rotates and scales them with alfa and beta, and subtracts EstLib and NordLib centred on mediaEstPesata and mediaNordPesata. That pairing looks inverted. Going by the names, the "Loc" means are probably the weighted means of the Lib coordinates, and the plain weighted means are probably those of the cadastral ones. If so, the source coordinates are being centred on the target's means. I will confirm this from where those means and alfa/beta are computed. If it holds, the loop should transform the Lib coordinates about the "Loc" means and subtract the cadastral coordinates about the other means. That is the direction the fit was solved in, so Resso and Rirro should add up to roughly zero, as they should for a centred least-squares fit. The fix keeps the formula's structure and only swaps the two coordinate sets. I prefer that to rewriting the means, because alfa and beta were probably estimated with those means as they are now.

The editing lock is set by Cella.Enabled = false at the top of the handler. The comment there says nothing in the form ever re-enables it. That is fine on the success path, where the form presumably closes or moves on. It is not fine on the two early returns. The first is when elxa and elxb are both zero: a message says fewer than two known points or a wrong weight, which is exactly the situation where the user must edit the grid to recover. The second is the branch that zeroes ScartoN for every point and clears RBRaster_Fai, probably because the user declined the result. In both cases the form stays open, so I restore Cella.Enabled just before each return and update the top comment to match. A try/finally is the other option, but it would also re-enable the grid on the success path, which I don't want to change without knowing what follows there.

I also need to check whether the handler has any other early return between those two points. Any exit that leaves the form open should restore editing the same way. And if Cella is hidden or committed near the top of the handler, re-enabling it should not bring back a half-edited cell. It only flips the Enabled flag, so that should be fine.

There are edge cases. With exactly two points the fit is exact, so every residual should be near zero. Before this fix the swapped sets would give non-zero values even then, which makes a handy check. Zero weights are what probably drive elxa and elxb to zero, and those now leave the grid usable.

For tests, I would build points from a known rotation, scale and translation from Lib to cadastral coordinates and check that the per-point residuals and their sums are about zero. I would add noisy points and compare the results with a hand calculation. I would check that both changed columns report double and sort numerically. Finally, I would check that Cella.Enabled is true after the failure branch and after the decline branch.